When a command's item list contains null entries, marshalling writes a sequence header that counts every slot, even though the null slots write nothing. The reader then expects more records than exist and desynchronizes. The header should match the records actually written.

In this Marshal method the sequence header is written with SeqItem.Count. The loop right after it skips null entries, so each null slot is counted in the header but emits no record. Whatever reads the stream back probably trusts the header count and tries to read one record per slot. It then either runs past the end or consumes the following fields as items. The existing comment already describes the mismatch. The fix is to make the header count only the non-null items, which agrees with what the loop emits.

I prefer counting non-nulls over writing a placeholder for null slots. A placeholder would change the wire format and need a matching change on the reader side. Using FindAll(x => x != null).Count keeps the loop as it is and needs nothing else to change. The comment should now say why the count excludes nulls. A test should marshal a list that mixes nulls and items, and an all-null list, and check that the header count equals the number of records written and that unmarshalling round-trips.